The settings tests carry their own private helper for closing message boxes that pop up while the OK button is pressed. The search and article tests each keep a similar timer-based answerer. These copies differ in small ways, and this one only reports whether some box appeared, not what it said. When a settings test fails because the dialog raised a validation box, the failure message gives no clue which one. The settings tests should share one modal-answering helper with the other test classes, and a failure should show the text of any unexpected box.

Today BoxShownDuring starts a WinForms timer at 200 ms. On each tick it copies Application.OpenForms into an ArrayList and closes any form whose type name contains "MessageBox". It then returns a Boolean. The two settings tests wrap dlg.OK_Button.PerformClick in it and call Assert.False. That works, but a failure only says "expected False". Meanwhile the search and article tests each have their own answerer: one reads Mono's msgbox_text field and sets DialogResult, the other clicks the first button. I am pulling all of these into one shared ModalAnswerer with a During function that returns the list of texts the boxes showed. These tests then become Assert.Empty over that list, so xUnit prints the box text when it is not empty.

I keep this simple rather than adding a text-returning variant of the local helper. A second copy of the Mono field lookup would only drift further from the others. Using the default answer of None means the first button is clicked, normally OK, instead of the form being closed. For the validation boxes this dialog can raise, that still dismisses the box, so the assertions keep their meaning. The shared tick also skips forms that are not visible and boxes that already have a DialogResult, so a box is probably not counted twice. PerformClick is a parameterless Sub, so AddressOf dlg.OK_Button.PerformClick converts straight to Action and the lambda wrapper goes away.

I also shorten Reflection.BindingFlags to BindingFlags in the GetRequestString call. The shared answerer uses BindingFlags without importing System.Reflection, so the namespace is probably imported at project level; I still need to confirm that. What the tests pin down stays the same: pressing OK with valid settings raises no box at all, the request carries the developer and affiliate IDs, and the rewrite rules apply. The one difference is that an unexpected box now names itself in the failure.